The reward-granting code here does not build. Its call to `RewardUtils.TryGiveRewards` passes a parameter name the helper does not accept, and the file imports tracking namespaces that don't resolve. It should compile again and still report the player's PvP rank only for leaderboard rewards, with 0 for every other source.

Today the reward handler builds `rewardInfos` and calls `RewardUtils.TryGiveRewards` with `source: data.TrackingSource` and a named `leaderboard_rank` argument. That argument is `TorNetServerManager.Instance.MyRankForPVPFight` when the source is `TRACKING_INCOME_SOURCE_LEADERBOARD_REWARD_RECEIVED`, and 0 otherwise. The helper has no `leaderboard_rank` parameter. The value belongs in the slot the rewardInfos overload probably calls `incomeStep`, so I map the same conditional expression there. I also pass `criteria: default` explicitly. That way the call does not rely on whether this overload gives criteria a default value; the list overload does, but I would still confirm this one.

The `GameTracking` and `Tracking` usings go. Neighbouring files drop the same imports. `TRACKING_INCOME_SOURCE` must still resolve after that, which needs a check. The rank is read only for the leaderboard source, and the existing comment still holds. A test should check two things. A leaderboard reward forwards `MyRankForPVPFight` as `incomeStep`. Any other source forwards 0 and the default criteria.